Several settings files make the comparison go wrong, and nothing in the test suite guards against it. An input number outside the input lists empties the whole file. On a 4500 this happens when the close pulse is 0. Without IO_MODEL it happens when a breaker initiate falls in the ProLogic band. A single value with no ';', such as a ProLogic NAME, does the same. The 60 blocking currents are rounded so far that 0.05 and 0.1 look equal. On a decimal-comma machine, 21N and 46-50 values are misread. Each case needs a test, so that the files compare and the differences show correctly.

The existing tests in this class compare two fixture files and check the difference lines that come back, as "path | left | right" strings or as (text, differs) rows. The four failures reported all follow one pattern. One bad value either throws and empties the whole file's output, or it gets formatted so that two different settings look the same. I want one test per failure. Each test reads a small pair of fixture files that trigger it. That way each behaviour is pinned down on its own, and a regression points straight at its cause.

For input numbers, there are two triggers. On a 4500, a close pulse of 0 ends up indexing EI -1 (the SOTF case). Without IO_MODEL, a breaker initiate in the PL band indexes PL -1 of an empty list (the 79 case). The test asserts that SOTF's Close Command Pulse shows "0" against "EI 2 [External Input 2]". It also compares the 79 file with itself and expects "79 Main Aphase Bfi | Disabled | Disabled" as a non-differing row. An out-of-range number should come out as plain text, not take the file down.

The ProLogic name case is simpler. A value with no ';' splits into zero items, so reading NAME=Trip Lockout throws. The test compares a file that has the name with one that lacks it, and expects "Trip Lockout | NA" under PL 1/Name.

For the 60 blocking currents, one decimal place collapses 0.05 with 0.1 and 0.15 with 0.2. I assert the full set of differences, using two decimals ("0.05 A | 0.10 A" in group 1 and "0.15 A | 0.20 A" in group 2). Asserting equality on the whole list, rather than Contains, also catches stray extra rows.

The culture test needs the most care. Parsing with the current culture reads "0.5" as 5 on de-DE. I switch CurrentCulture to de-DE and restore it in a finally block, because leaking the culture would break other tests on the same thread. The expected strings use commas ("3,50 ohm", "0,50 A"). That fixes input parsing as culture-invariant while output keeps following the user's culture, which is what a comma-locale user expects to see. I should look at whether display formatting is meant to stay culture-dependent before I commit to that. I also need to confirm how xUnit runs tests in parallel, because CurrentCulture is per-thread, so the swap should stay local. Each test also needs its new .lps fixtures, kept to the minimum settings that trigger the fault. Finally, I need to check whether the comparer code already handles these cases or still needs fixing.